Three control and audio bugs need fixing. After pausing with Escape and resuming, the game music stays silent. With two fingers on screen, the car drifts the wrong way. The car body does not tilt a clean 25 degrees when steering. Resuming should bring the music back. Steering should follow the touched side. The tilt should be a true 25 degree turn about z. The tests should check all of this.

The pause-resume test presses Escape and checks that play resumes, the finish scene is gone and the car moves again. It never checks sound. ResultController.Start stops Coll.PlaySource, and RunStoppedGame resumes without restarting it, so the music stays off. I'll start the source again in RunStoppedGame. In the test I'll clear Play.Printed just before the key press so an earlier message cannot satisfy the check, then assert "sound: game music" appears.

The touch test currently asserts x + 2 * 6 * 0.02f after holding touches at 60 and 420. That expectation was written around a bug: in TouchSteering, when both buttons are held, the IsPresButton2 branch calls PressButton11 and the IsPresButton1 branch calls PressButton22. These are swapped, so I'll swap the calls back and flip the sign to x - 2 * 6 * 0.02f. The tilt quaternions in TouchSteering and Move are built from raw components like (0, 0, 25, 180), which is not a 25 degree turn. I'll use Quaternion.Euler, and in TouchSteering use Quaternion.identity for neutral. The camera copies the player's z component with w forced to 0, so it should take w as well. In the test I'll add a single left click at 60, 300, expecting the car at -0.02. I'll also check that a touch at 60 leaves carcar/body equal under Quaternion == (which compares within a tolerance) to Euler(0, 0, 25), which pins both the side mapping and the rotation value.